The tree map's drawing helper leaks GDI+ objects. Each time it fills a path with a solid color, fills an ellipse, or draws rotated text, it creates a brush or matrix and never disposes it. Over many repaints this wastes GDI handles and unmanaged memory and can lead to rendering failures. Every temporary drawing object these methods create should be released deterministically once it has been used.

FillPath builds a new SolidBrush inline and passes it straight to context.FillPath, so nothing ever holds a reference that could be disposed. FillEllipse keeps the brush in a local but never releases it either. In the rotated-text routine a matrix is rotated with RotateAt around the center of the bounds and then applied, while the GraphicsPath next to it is already wrapped in a using block. The matrix is left to the finalizer. All of these wrap unmanaged GDI+ handles, and that is why frequent repaints accumulate them. I'll wrap each brush in a using block around the single fill call. For the matrix, I'll stack a using(matrix) on the existing path using. That leaves the place where the matrix is created and everything it does inside untouched, and still releases it at the end. I could cache brushes per color, but that adds state and invalidation for little gain, so I'm not doing it. DrawPath receives its Pen from the caller, so it isn't disposed here. Other brushes in the file, such as backBrush, and the other changed files still need a look. A test could render repeatedly and check that the GDI object count stays stable.